The Fenladex property and details form definitions in the producer still qualify their field-option enums with the shared Draritix.Windows.Forms namespace. The producer's form layer is meant to use its own option types in Draritix.Producer.Windows.Forms, and these definitions should stop depending on the shared namespace for them. Every such reference needs to point at the producer's types. The forms must behave exactly as they do now: code, description, sorting order, icon URL and documentation fields stay mandatory on a blank insert, and details columns keep their current flags.

In this file the FENLADEX_GENERAL category is built from FenladexCodeValuesVFields. It holds cde_code, which gets a picklist from FenladexCdePicklistRFactory, plus cve_code, cve_description, cve_sorting_order, cve_icon_url and cve_documentation. Each Add call passes Draritix.Windows.Forms.PropertyFieldOptions.MustBePresentOnBlankInsert as its options argument. The file itself is in the Draritix.Producer.Windows.Forms namespace, yet it reaches out to the shared Draritix.Windows.Forms namespace for that enum. That outward reference is the dependency the producer should drop.

What I need is for the options value to come from Draritix.Producer.Windows.Forms.PropertyFieldOptions, keeping the same member, MustBePresentOnBlankInsert. The sibling property file built on FenladexCodesVFields needs the same swap. So do the details definitions for FenladexCodeValuesV and FenladexRefConstraintsV, where each column casts EmbeddedDataReader.ReadInt32(...) to Draritix.Windows.Forms.DetailsFieldOptions and should cast to Draritix.Producer.Windows.Forms.DetailsFieldOptions. Other generated form files probably follow the same pattern, so I'll search the whole project for any remaining Draritix.Windows.Forms.PropertyFieldOptions or DetailsFieldOptions.

I'm keeping the full qualification rather than using the bare name PropertyFieldOptions, even though the file already sits in the producer namespace. These property files are written fully qualified everywhere, including the data factories and field references, and staying consistent keeps them easy to diff against each other. It also avoids any ambiguity if a using directive for Draritix.Windows.Forms is present somewhere, where a bare name could bind to the wrong type. A using alias would work too, but it is one more moving part in files that are otherwise plain.

The risky part is matching values, not names. The details columns store their flags as raw integers read by offset, such as 48328 through 48348 for the code-value columns, and cast them to the enum. The producer's DetailsFieldOptions therefore has to use the same bit layout as the shared one, or columns will quietly change behaviour. The same holds for PropertyFieldOptions.MustBePresentOnBlankInsert. I still need to confirm that the producer enums exist with identical member names and underlying values. I also need to confirm that the Add overloads on the property category and details definitions accept the producer types. If those method signatures still expect the shared enums, the calls will either fail to compile or need a conversion, and that needs a look before I touch these files.

Nothing else in these calls should move. The picklist arguments for cde_code are unchanged: FenladexCdePicklistRFields.Current.cde_label as the display field and cde_code as the value. So are the trailing (bool?) null and false arguments and the translation key fenladex_general for the category. In the details files, the field references, the offsets and the surrounding null arguments all stay as they are. The edit is confined to the namespace prefix on the option types.

For verification, the first bar is that the project builds with no remaining references to the shared option enums in these definitions. Beyond that, a test should open a blank insert on the Fenladex code values form. It should check that cde_code, cve_code, cve_description, cve_sorting_order, cve_icon_url and cve_documentation are still flagged as required, and that cde_code still offers its picklist. For the details views, a test should compare the resolved DetailsFieldOptions of each column against the values they had before, which pins down that the integer-to-flag mapping did not shift.